When a level finishes, the coin and hint totals saved to the player's UserDataTable row are read from PlayerPrefs inside the query's continuation, after the lookup completes. The cloud row should instead get the totals as they stood when the sync began, across every level script.

Right now each MyTouch script builds a UserDataTable query by user_name, calls FirstAsync, and inside ContinueWith reads PlayerPrefs "coins" and "total_hint_used_count" before calling SaveAsync. That continuation probably runs on a background thread once the query finishes. Unity's PlayerPrefs is generally meant to be used from the main thread. Even aside from threading, the values are read later than the moment the sync was triggered. If the player earns coins or uses a hint in between, the save reflects whatever happens to be stored then.

The fix is to read both values into locals on the main thread just before FirstAsync and let the lambda capture them. Moving the whole query elsewhere or adding a dispatcher would be heavier than needed. The same pattern repeats in many level scripts, so each one needs the same edit. The unchecked t.Result and unawaited SaveAsync remain and are worth a later look. A test should check that the saved fields equal the PlayerPrefs values at the time of the call.